When a panel is opened while others are already waiting, as when the zero-energy shop is opened with Settings and Stories queued, it should take the current panel's place rather than going to the back. Closing it should then open the waiting panels in their original order, one at a time.

In `ShowPanel` the code may drop the queue's head, then always appends the new animator to the back of `_animatorQue`. So the panel actually on screen can end up behind panels that are still waiting. When it closes, `HidePanelReplaceWithGame` dequeues the wrong entry. That method also dequeues the next waiting panel and passes it back through `ShowPanel` while the remaining waiters are still queued. So the head-drop in `ShowPanel` can probably hit one of them, and the re-queued panel lands last. The intended order is lost.

I'll keep the queue and restore its order around the call instead of switching to another collection. In `ShowPanel` I snapshot the waiters with `ToArray`, clear the queue, enqueue the new animator, and put the waiters back behind it. In `HidePanelReplaceWithGame` I take the next panel, snapshot and clear the rest, call `ShowPanel` on an empty queue, then re-add the waiters. The comment needs updating to match. A test should open the shop from zero energy with Settings and Stories waiting. It should check that closing the shop shows Settings but not yet Stories, and that closing Settings then shows Stories.